The shared plugin code in GameToolDll, and the plugins built on it, is hard to read and hard to use from an IDE. Descriptions sit in plain `//` comments, so tooltips and generated docs never show them. Names like `Get`, `A`, `N`, `P`, `L`, `Err` and `Conn` say little about what they mean. Single-statement `if`/`for` bodies have no braces. The code should be self-describing and consistent so that maintainers can follow it without digging. None of this should change behaviour.

GameToolDll holds what the plugins share. `NewHandle` wraps an object in a GCHandle and returns it as an IntPtr. `Get<T>` turns that pointer back into the object, or null for IntPtr.Zero. `CallLua` saves the stack top, pushes the error handler and the function from the registry, runs the caller's push, and calls PCall. If PCall does not return OK, it logs the top of the stack, then restores the top. The descriptions are plain `//` comments, which IntelliSense ignores. `Get` is a vague name for what is really the reverse of `NewHandle`.

I'll turn the class and method comments into `/// <summary>` blocks. I'll rename `Get` to `FromHandle` so it clearly pairs with `NewHandle`. I'll also brace the single-line `if` in `CallLua`. I'm renaming rather than adding an alias, because `Get` is internal and an alias would leave two names for one thing. Every caller has to follow the rename: the `A`, `N` and `P` accessors in AoiDll, NetWorkDll and LuaProfileDll become `GetAoi`, `GetNet` and `GetProfile`, each calling `FromHandle`. Other projects cannot call `Get`, since it is internal. This is a pure refactor. A test should confirm that a handle made by `NewHandle` comes back as the same object, that a zero pointer gives null, and that a failing Lua call still logs its error and leaves the stack top unchanged.